The parsing, style and event code all gate their diagnostic output on one shared TGD constant. That cannot tell routine detail apart from real problems. Each subsystem already has its own vocabulary for severity, including LogLevel, LogFlags, JalvadorLogFlags and a debug level for the style parser, but none of these can be passed to TelteRix's IsLogging or WriteLine. Callers should be able to pass those level names directly, and have them filtered against the current Level consistently.

Today TelteRix has two entry points that matter. IsLogging(Verbosity) returns whether the verbosity is not above Level. WriteLine(Verbosity, …) checks IsLogging and then forwards through the LOGGING_OFF path. Verbosity only knows ERROR = 1 and FULL = 2. Because nothing else is accepted, callers fall back on LOG_TGD, or on LOGGING_OFF for messages like "Cannot find" and "Execute for" that are really warnings. I want each caller to keep its own name for the level. So I am adding IsLogging overloads for LogLevel, JalvadorLogFlags and LogFlags, plus WriteLine overloads for LogLevel and JalvadorLogFlags. Each one casts to Verbosity and reuses the existing comparison, so there is a single rule instead of one per enum. I am also adding a style-parser debug name that is defined as FULL.

The cast only works if the other enums' numbers sit on Verbosity's scale. I am moving FULL from 2 to 4, which probably leaves room for the levels in between. Those enums' values still need a look, and so does anything that stores Level or FULL numerically. The calls in the parser, style, event and reader files switch over at the same time. A test should check that Debug equals FULL, and that each overload agrees with IsLogging(Verbosity) at, just below and just above Level. It should also check that the warning messages are now suppressed when Level is below their value.